The quota code in the config manager refers to group-by, sort-column and data-unit enum members by names that probably do not match the shared enums it builds against, so it fails to compile. It needs to use the current member names. Grouping by user or threshold type, sorting by threshold type, current threshold, user or policy, and reading a download quota in KB or MB should all behave as they do now. The other config manager files are being brought into line with the shared enums in the same pass.

The quota listing does three things with enums. It groups items with a switch on QuotaFilterGroupByColumn, using User and Type today. It sorts with a switch on SortColumns, using Type, ThresholdValue, LastThresholdValue, UserName and PolicyName. It converts a security policy's download threshold with a switch on BrowsingPolicyDataUnits, using KBytes and MBytes. Those enums are shared data-contract types. In the shared file, some members are being added as aliases, such as UserName = User, and they are marked as read by the DAL and config manager but not on the wire. The names this file uses are probably not the ones those enums define, so these case labels are what breaks the build.

I'll only rename the case labels to UserName, ThresholdType, CurrentThresholdValue, Policy, KB and MB. Each case body stays the same. One alternative is to add more aliases on the shared side so these old names still resolve. That would fill the data-contract enums with duplicate names, so I'd rather change the callers. I need to watch for one thing: if an alias shares a value with another member, both names can't appear as labels in the same switch, because C# rejects duplicate case values. Each switch here names only one of each pair, so that's fine. I also need to check whether UserName in the SortColumns switch still resolves, and where that member comes from.

Tests should check a few things. Grouping by user name should key on qi.UserName, and grouping by threshold type should key on ThresholdType.ToString(). An unknown group column should still throw when ToList runs. Each sort column should order by the field it maps to. A KB download quota should go through ConvertKbToMb, and an MB quota should pass through unchanged.